When a held order is clicked but fails to load, or its loading is aborted, the POS still changes the current sum to that order's total. The shown and tracked total then belongs to an order that was never opened. The current sum should change only when the order actually loads into the cart.

Right now the `finally` block sets `currentSum = remainSum` whenever `frmRemainProd` was constructed. Its comment says this is on purpose: it happens whether or not `InitPage` succeeded. So the early-return path, where `FrmSelectt` is disposed and we return, still updates the sum. So does any exception path that reaches the `finally`. The result is that the register carries the clicked order's total even though the cart never received that order. The `finally` should only handle cleanup, which means disposing `frmRemainProd`.

I'll put the assignment on the success path, right after the early-return check and before `_frmMainController.UpdatePlu(...)`. That way anything `UpdatePlu` probably reads already sees the loaded order's total. I could add a success flag and keep the assignment in `finally`, but that adds state for no gain. One edge case remains: if `UpdatePlu` itself throws, `currentSum` has already changed. I still need to check whether that matters.

A test should pin down two cases. A failed or aborted `InitPage` leaves `currentSum` unchanged. A successful load sets it to `remainSum`.